The countdown code in ChallengeUI is harder to read than it needs to be. The end-time field is misspelled "coutdownEnd". The timer flag uses `Boolean` where the rest of the code uses plain C# keywords. Update() copies showTimer into a redundant local before using it. Clean these up without changing when or how the timer text appears.

ChallengeUI stores the countdown deadline in a private field spelled coutdownEnd. It is set in the method that turns showTimer on, from DateTime.Now plus the milliseconds until the end. Update() subtracts DateTime.Now from it to get the remaining span, then formats it in whole days when it is over 24 hours. The flag is declared as `Boolean`. Update() also copies showTimer into a local `allow`, which it only uses at the end to toggle timerText.gameObject.

None of this changes behaviour. The copy was taken at the top of the same frame, and nothing between that point and the SetActive call writes showTimer, so passing showTimer directly gives the same result. Since the field is private, I only need to rename it at its declaration, its read in Update, and its write in the start method. I'll check nothing else refers to it, for example through reflection or a serialized name. It carries no [SerializeField], so renaming it should not lose any inspector data. There is no new logic worth a dedicated test. A quick manual check that the countdown still appears, counts down and hides as before is enough.